Tests that run after the hot-reload tests misbehave: the plug-in copy loaded over the first one stays in memory, and later patches end up bound to it. Loading again once the plug-in's components are destroyed also takes the wrong path. The whole suite should pass in any collection order.

The second copy of the plug-in that the hot-reload tests load never goes away. It has the same module id as the first copy, so Harmony binds any patch the first copy makes afterwards to the copy's methods. Unloading an assembly is not practical here, so I will tell xunit to run the collection whose name ends in HotReloadTests last. An assembly-level TestCollectionOrderer can sort on DisplayName. Test parallelisation is already off, so the order holds.

Separately, Host.Load checks `Plugin != null`. Plugin is probably a Unity object, since Load destroys the MonoBehaviours on Manager, and Unity's overloaded equality makes a destroyed object compare equal to null. After one reload, the next Load would then likely skip the reload branch. Casting to object gives a plain reference check. A test should load twice in a row and confirm the config is rewritten and the components are replaced each time.